The escape-key tracking code clamps a negative press counter to zero when it resets state, yet the counter appears unable to go negative. That misplaces the explanation and leaves a misleading guard. The rule should be documented once, where it is actually enforced.

Right now `WeThinkWeDontNeedToDoAnything` increments `EscapeKeyDownCounter` on `Input.GetKeyDown(KeyCode.Escape)`. It decrements the counter on `GetKeyUp` only when the counter is above zero, so a release with no matching press is already ignored there. `ResetState` sets `EscapeKeyHandled = true` and also resets the counter to zero if it is below zero. Its comment restates the same rule, as if the counter could still drift negative. If the only writers are the increment and the guarded decrement, that branch can never run, and a reader is left wondering what path could make it negative.

I plan to drop the clamp from `ResetState` and move the comment onto the guarded decrement, saying the counter never goes negative. I would rather keep the invariant in one place than keep a second guard as defence. Before doing that I need to search the rest of the class and project for any other assignment to `EscapeKeyDownCounter`. If something else writes to it, the clamp might still matter. A test should check that a key-up with no prior key-down leaves the counter at zero, and that `ResetState` still sets `EscapeKeyHandled`.